Tidy the window-offset helpers SetDiff and GetDiff. Their variables are declared apart from where they are assigned, the names are vague (param, param1), and SetDiff reads src.Location twice in different ways. The goal is clearer code that behaves exactly the same.

SetDiff copies src.Location into pt and uses pt.X for the width. For the height it reads src.Location.Y again. It returns "x=..&y=..", which is the source position minus the destination position. GetDiff splits that string on '&' and then each part on '=', and parses the two numbers into a Size. Both methods declare their locals up front and fill them in later. The matching offset and centring code in other files is getting the same treatment, with tmp/rect2 becoming owner/screen, so this file should follow suit.

I'll declare each variable where it is first used. I'll rename param to pairs and param1 to pair, and use pt.Y so the location is read only once. I won't add validation or TryParse. A string with no '&' or '=' still throws, and an empty string still returns null. Those are existing behaviours and out of scope here. A test should round-trip a Size, negative values included, through SetDiff and GetDiff and get identical results.